The fields `InputMode` and `UnitSuffix` have misleading names. The first holds the product's significant-digit count, and the second is the character placed between the integer and fractional parts of a value. Rename them everywhere so that the display-formatting code reads for what it does.

`InputMode` is assigned from `product.significantDigits`. It is used as the width for padding zeros, and it is passed as the digit count to `GetJudgeValue`, `GetStepValue` and `FormatValue`. `UnitSuffix` is inserted at `InputMode - decimalCount` to build strings such as "00" + separator + "00". So it is a decimal separator, not a unit suffix. In the quick-data loop here, both names show up: the digit count goes into `GetJudgeValue` for the max current, and the separator goes between "0" and "00" for the default voltage. Calling them `displayDigits` and `decimalSeparator` makes each use self-explanatory.

This is a pure rename, so behaviour has to stay identical. That includes the existing quirk where a decimal count above `displayDigits` or below zero makes `Insert` throw. Every file that declares or reads these fields has to change together. The explanatory comments that mention the old names also need updating, or they become misleading. A search for leftover references should come back empty, and a build should pass. A test could check that the default voltage strings and the max-value texts are unchanged for a sample product.